The Oracle DDL exporter and its sibling exporters do not build. Their operate methods are declared virtual and return DDL, while the abstract base declares operate returning object. The Oracle class also uses a logger and caller id that it never declares. The exporters need to compile and be callable through the DbOperationService interface.

Right now OracleDDLExport declares `public virtual DDL operate(TSQLDataSource)`. That hides the abstract `object operate` in AbstractDDLExport and does not implement it, so the class cannot be instantiated and the build fails. Members elsewhere in the class probably refer to `euv` and `euw`, which are never declared. The cleanest fix is in the base: narrow the abstract method to return DDL, and implement `DbOperationService.operate` explicitly so that it forwards to the abstract method. Then every exporter overrides `DDL operate`, and callers going through the interface still get an object back. The alternative, keeping the return type as object in each subclass, would force casts on every direct caller.

The same switch from virtual to override has to happen in each sibling exporter. In the Oracle class I also add a `Logger` alias and declare the static `euv` and `euw` fields. A test should call operate through the DbOperationService interface and check that it returns the same DDL as a direct call. It should also pin down that an empty database name is still rejected before any connection opens.